In the employee file's vacations tab, the list's "returned?" column (نعم/لا) is wrong. It shows "نعم" for every vacation, even ones the employee has not come back from. Each row should say "نعم" when that vacation is marked as returned and "لا" when it is not. HR staff rely on this column to see who is still away.

The loop in EmploFile that fills ListVacations builds a string array per row of ds.Tables(0). Slot 8 is meant to reflect the VacationReturn flag. Instead it compares VacationToDate.ToString with "False". That value is a date or empty and never equals "False", so the Else branch always runs and every row gets "نعم". This is a copy-and-paste slip from the line above, which handles VacationToDate for slot 7.

The fix is to read the VacationReturn column in that comparison and keep the same "False" test and the same two labels. A bit column's ToString gives "True" or "False". A NULL gives an empty string, which still falls through to "نعم". I'm leaving that behaviour as it is and not guessing at a different default here. Nothing else in the loop needs to change.

A test should insert two vacations for one employee, one with VacationReturn 1 and one with 0. It should then trigger the list load on NavP6, find each row by its VacationID in sub-item 1, and check that sub-item 8 reads "نعم" for the first and "لا" for the second.